The CardDAV address-book dialog has actions that need a second dialog of their own: adding an address book, confirming a removal, and resolving sync conflicts. The platform appears to allow only one dialog open at a time, so these actions probably fail while the address-book dialog is up, and the failure is lost. The key manager has the same problem with import, make, unlock, export and delete. The wanted outcome: each of these actions works, the follow-up dialog appears in place of the manager, and the manager returns with its list refreshed once the follow-up is finished.

Today `ShowAsync` fills the rows and then awaits `dialog.ShowAsync()`. The "Add an address book…" button calls `DiscoverAsync()` and throws away the task it returns, and "Remove" does the same with `RemoveAsync(book)`. After a sync that reports disagreements, `ShowConflictsAsync(root, report)` is awaited while the manager is still open. Each of these opens a second dialog on top of one that is already showing. That is probably not allowed. Because the tasks are discarded, any exception from opening the second dialog goes unobserved, and the user just sees nothing happen.

I will add a small `Sheet` helper that owns the showing of the manager dialog. `sheet.ShowAsync(dialog)` replaces the direct `ShowAsync` call. `sheet.Then(action)` hides the manager, runs the action, and then shows the manager again. The outer await must still return only when the user really closes the manager, not when it is hidden for a moment. I am not simply awaiting the nested dialogs inside the click handlers, because the conflict would remain. Closing and reopening by hand at every call site would repeat the same fragile dance in many places, and the key manager needs exactly the same thing. So both dialogs get a `Sheet`, and every key-manager action that prompts goes through `sheet.Then`.

After a sync, the conflicts are queued through `sheet.Then` and are no longer awaited, so `ReloadAsync` runs straight away. `ShowConflictsAsync` takes `sheet.Root`, not the captured `root`, which probably keeps the conflict dialog on the live XamlRoot. The `root is not null` guard stays as it is. `SyncAsync` itself is not wrapped, because it does not open a dialog except through that conflict path.

Tests should check that an action started from the manager does not fail, and that the manager reappears afterwards. They should also check that the outer `ShowAsync` does not complete while the manager is only hidden, and that cancelling the nested dialog still brings the manager back.